Score, essence, token and inventory changes are being made to record what caused them, so that later logic and the interface can tell where a change came from. The developer console cheats also create these changes, and they must keep working once every such change carries its origin. A cheat has no in-game cause, so its changes should be marked as having none. The cheats should still behave as today: magic score up by 1 or 2, essence by the chosen value, one token per mage or character.

The console cheats in this file build commands straight into SM.GameLogic. The magic score cheat queues a ChangeMagicScoreCommand with UnityEngine.Random.Range(1, 3), so it adds 1 or 2. The Destruction essence cheat queues a ChangeEssenceCommand with an optional value taken from args[0]. The token cheat queues an AddTokenCommand for each PlayerMage in an encounter, or for each of SM.Game.Characters on the map. These command constructors are gaining a parameter for the origin of the change. Elsewhere the loot code already passes the Location or the Creatures party to AddItemsToInventoryCommand, so these calls have to be updated too.

Nothing in the game world triggers a cheat, and I don't want to invent a fake source object just for the console. So I pass null in every case. Whatever reads the origin probably has to treat null as "no source". I still need to check that the consumers do this and don't dereference it. AddTokenCommand takes the origin after its count, so I now pass the count of 1 explicitly. The cheat is meant to add one token per entity, and I need to confirm that 1 matches what the constructor used before. While editing the file, I'm also removing the using directives for PathFinding, VALSAFEN.Sound, VALSAFEN.Dialogue, FMOD.Studio, VALSAFEN.Editor and VALSAFEN.Localization. They look unused here, but the build has to confirm that.

A test should run each cheat and check three things. The magic score rises by 1 or 2. Destruction changes by the given value, or by the default when there is no argument. Exactly one token of the requested type lands on each mage or character. No null-origin error should be raised along the way.